A view definition added to the view manager is never stored or listed. A new view definition is a graphic view, and designers show it in a workspace under a graphic-view entry. That entry should resolve to the view, so graphic views actually appear in workspaces.

Today the code uses several names for one concept. Some callers write AlfaViewDef.Types.View, others Types.Graphic, and editors appear as both Editor and EditView. The view manager's filing switch in AlfaCore only puts a definition into its views list when the type is Types.View. Resolving an entry has the same narrow check. A freshly created AlfaViewDef is typed as a graphic view, and a designer's workspace entry is a graphic-view entry, so the view falls through the switch and is never found. I could add more case labels for the alternate names. I prefer to have every caller use GraphicView and InstanceEditor, because the mismatch itself is the bug.

That touches a lot of code: DefTypes (both the type mapping and IsGraphicView/IsEditor), the report view builders, migration passes, the designers, and the workspace code. One designer delete switch is the exception. Its Types.View label guards CmDeleteEditorView, so it becomes InstanceEditor, not GraphicView. My test creates an AlfaViewDef named "Portfolio" with its default type and adds it through AddDynamicObject. It then asserts that GetObjectViewEntryView with a GraphicView AlfaViewEntry returns that same instance.